The RequiredArray mutation methods on Tool (Insert, Replace, SetItem, Remove) each copy their argument into a local JsonAny with a generated-looking name before handing it to the array helpers. The extra local adds noise without adding meaning and makes the generated code harder to read and review. I want these methods to pass the value to the helpers directly, in a clearer form, while keeping behaviour exactly the same. That includes how entities with undefined backing are inserted and how items are matched.

Right now each RequiredArray mutator takes a RequiredEntity, assigns it to a local JsonAny such as jsonArrayContext, or jsonArrayOldContext and jsonArrayNewContext in the replacing overload, and then passes that local to __CorvusArrayHelpers.GetImmutableListWith, GetImmutableListReplacing, GetImmutableListSetting or GetImmutableListWithout. The assignment relies on an implicit conversion from the entity to JsonAny. The local exists only to drive that conversion. That is why the comments say the untyped helper overload is used and that matching is done on JsonAny values.

I plan to pass item1.AsAny, oldValue.AsAny, newValue.AsAny and value.AsAny directly. I would rather have a visible, explicit conversion than an inline cast. A cast only replaces the local with punctuation, and related cleanups elsewhere in the schema code are removing redundant casts anyway. AsAny keeps the JsonAny overload selection obvious at the call site, so the existing comments stay accurate. I still need to confirm that AsAny produces the same JsonAny as the implicit conversion does, in particular that an entity with undefined backing still becomes JsonAny.Undefined, as the comment on the insert path promises. I also need to confirm that AsAny accepts an `in` parameter without trouble.

Nothing else in this file has to change. A test should pin down the unchanged behaviour. Inserting an undefined entity should yield an undefined element at the index. Replace and Remove should still find items by JsonAny equality, whether the stored items have element backing or were built from values. SetItem should store the given value at the index.